On Mono, a linked combo-box column's cell in a grid's new-row placeholder shows no items. This happens once the form is shown, even after other linked columns have collected entries. Users can't pick known values in the new row. The placeholder's dropdown should offer the same shared list as the other cells.

Right now the linker registers each DGComboBoxColumn under its LinkId and pushes the shared list into a column's cells when that column's grid raises RowsAdded. The push goes to every registered column on the sending grid. Mono appears to recreate the new-row placeholder when the grid is shown, and it raises no RowsAdded for that, so the recreated cell never gets the pushes. Hooking more row events would probably miss it as well. So I'll push at the moment the editor opens. That is the point where the list actually matters, whatever the row's history.

I subscribe to EditingControlShowing once per grid. To do that I check whether columns already holds a column from the same DataGridView before adding the new one, so several linked columns on one grid don't stack handlers. In the handler I take CurrentCell.OwningColumn as a DGComboBoxColumn. A plain column casts to null and fails the columns.Contains check, so it is left alone. The test should show the form, put the current cell on NewRowIndex, call BeginEdit, and assert the ComboBox editing control's Items contain an entry that was loaded earlier.